The helpdesk client has the support account and its API token hardcoded, so every build ships them. Whoever builds or hosts the app should supply them instead. Feedback containing non-ASCII text, such as "café", also arrives mangled in the ticket and should come through intact.

The Zendesk component keeps `user` and `key` as private fields set to fixed strings, so the credentials are built into the client. I'm making them public fields with no value. The host setup code can then assign them when it adds the component, the same way it already sets `baseURL`. On the host side I'll read them from environment variables. That way the client carries nothing, and a missing variable simply leaves the field null. The alternatives are a config asset or keeping a default in the field. Either one would put a value back in the build.

The request body is encoded with `Encoding.ASCII`, which turns anything outside ASCII into '?'. The JSON needs to be UTF-8, so I'm switching the encoding. I'm also disposing the `UnityWebRequest` after `onComplete` runs so it stops leaking native resources. The rating test should type a comment containing "café" and check that the ticket's comment body comes back exactly as typed, not just that it contains a substring.